The device-selection handler in the worklist form keeps an unused `selectedItem` local and routes the computed index through a throwaway variable before assigning it to the list box. I want this dead code and pointless indirection cleaned up without changing behaviour, so the locking and selection logic reads plainly.

At present the handler disables `listBox`, reads `listBox.SelectedItem` into `selectedItem`, and never uses it. It then asks the `EnumValueCollection` data source for `GetIndexToValue` of an `ExecId` built from `DPMController.I.DPM.DpmDeviceType`, stores the result in `index`, and assigns `index` to `SelectedIndex`. The unused read is noise, and the temporary adds nothing. I'm dropping `selectedItem` and assigning the lookup result directly to `SelectedIndex`. The same tidy-up fits other spots in the worklist code, such as the schedule setters and the split wizard, where a temporary only feeds the next call.

Reading `SelectedItem` probably has no side effects, but that is worth a quick check before removing it. The order of evaluation stays the same, and so does the existing comment about `ListBox` throwing for values below -1. If the device type is missing from the list, whatever index `GetIndexToValue` returns still goes straight to `SelectedIndex`, exactly as before, so that edge case is unchanged and is not being addressed here. A test should confirm that a known device type still selects the matching entry and that the list box stays disabled.